The test helpers answer Mono's file dialogs in three places, and each does it its own way. Some find the name box and button by text, some use reflection. Each also repeats the thumbnail-stop step. Answering a file dialog should work one way everywhere, so a fix or a hang workaround needs to be made only once.

Today this predicate checks that the form is a DialogForm and gets its owner. It then asks Reflect.ThumbnailsStopped, which stops the thumbnail creator and returns false the first time. Once the thumbnails are stopped, it sets fileNameComboBox's Text by reflection and invokes FileDialog.OnClickOpenSaveButton. Two other helpers do the same stop-then-answer sequence in a different way. They find the name box as the plain ComboBox with DropDown style, then find a button whose text is "Save" or "Open" (one of them only "Save") and call PerformClick. That depends on the control layout and the button text, and each caller has to remember the thumbnail guard, which exists so a close during a thumbnail doesn't hang.

I'll turn ThumbnailsStopped into a single AnswerFileDialog(dialog, name). It stops the thumbnails and returns false on the first call. On a later tick it fills the name box, presses Open/Save, and returns true. All three callers then call it. The reflection path is the one to keep, because it doesn't depend on button text. This predicate keeps its quoting rule for more than one path. A test should check that the first tick only stops the thumbnails and the next one answers.